Server property pages decide whether to show their settings read-only by checking old, inconsistent rights such as ServerModifyAdmin/ServerModify, Settings_ServersView/Settings_ServersEdit, and ViewOnly/UlConfiguration. Each page should use the same server-properties read-only and edit rights. That way one permission model controls whether a user can view or edit server settings.

Today this section disables its controls when the connection is allowed ServerModifyAdmin but not ServerModify. That pair is left over from an older rights scheme. Sibling sections use other pairs, Settings_ServersView/Settings_ServersEdit and ViewOnly/UlConfiguration, so the same user can get editable controls on one page and read-only ones on the next. The fix is to test ServerPropertiesRO and not ServerProperties here, the same condition the other server sections move to. The security section follows the same pattern with PermissionsRO/Permissions.

I keep the existing shape, read-only only when the RO right is held without the edit right. A connection with neither right therefore still keeps enabled controls. UserStatusSection is stricter and disables whenever ServerProperties is missing. I don't change that here, but the two behaviours differ. The two using directives for ConfigurationControls.Server and LocaleControls look unused, so I drop them. A test should check three connections: RO-only gets disabled controls, one with ServerProperties stays editable, and one with neither right stays editable.